When the idle lock appears and the user presses its Exit button, the "Do you want to exit GALNOTIA?" question is not reliably asked on every system. If the user answers No, the same lock should come back so they can sign in again and keep working. Today the app can end up neither asking nor re-locking, which leaves the main window disabled.

In the timer tick, when idle time exceeds Global.Timeout or the clock reads 3:00 AM, the code creates frmUserInactiveReLogin and wraps it in a using block, so it is disposed as soon as ShowDialog returns. When Exit is pressed, control goes through ExitParent. There, Status is "Exit" and reloginInstance is set, so it calls Close on the main form. If exityesOrNo comes back false, the existing lock instance is meant to be shown again. That fails in two ways. First, the using block disposes the form the dialog just returned from, so showing it again cannot work. Second, the lock has left the main window disabled, and on some systems a disabled window ignores Close, so FormClosing never runs and the question is never asked.

I will drop the using block and keep the empty try/finally around the stop/show, with a comment saying why the form is not disposed. In ExitParent I will set Enabled to true before Close. A test should trigger the tick with Timeout 0, press Exit, answer No, and then sign in on the second lock. It should check that the only message was the exit question, that the lock was shown twice, that reLogin ends up null, and that Main is enabled.